The CrawlTarget enum carries alias members that duplicate the real targets: Crawl, Store, Site and None all mean Project, Gsc means Search, and Ga means Analytics. Callers mix these names for the same value, so the code is hard to read and to search. Each target should have one name, used consistently everywhere.

In CrawlSession, the full crawl is spelled CrawlTarget.Crawl in three places. It is used in the status check that reports only inspections and refreshes, in the stop path that calls PauseCrawl, and in the run path that skips RunServiceAsync for a plain crawl. Elsewhere the same value appears as Store, Site or None, and the services appear as Gsc and Ga. They compare equal at runtime, so nothing is broken today. A reader still has to know that Crawl, Store, Site and None are all Project. I drop the aliases from the enum rather than marking them obsolete, because keeping them lets the mixed usage continue.

With the aliases gone, every use has to move to the canonical member or the build fails. That means Crawl to Project here, plus Store, Site and None in the crawl action, tool crawler and tool crawls files, and Gsc/Ga to Search/Analytics in LinkedServices. Because the aliases had the same values, behaviour stays the same, and the existing tests should pass unchanged. Comments that mention Target None or Store probably need rewording.